The main window's two static fields for the current tree selection have opaque names, `YPMBulAOhq` and `KoEB5fXsgN`. They hold the selected tree node and its numeric id, and the door, zone, device and access panels read and write them constantly. Code such as `((Object[])MainWindow.YPMBulAOhq.Tag)[3]` gives no hint of what it touches, which makes zone, multicard and door logic hard to review or change safely. I want these fields to have names that say what they are, used the same way everywhere, with no change in behaviour.

In this zone panel, almost every decision reads shared selection state on `MainWindow`. `IsMulticardSubGroup` checks slot 3 of the selected node's `Tag` for "MulticardAddCombination" or "MulticardAddUserGroup". The grid-loading branch uses slot 3 to choose the multicard combination or user-group table. The other branch switches on slot 4, where "0", "AllUserZonAddtnl" or a filter value decide what `GetGridViewZone` and the group tables return. After a grid selection, the code either walks the whole branch under `tvMain.Items[1]` or only the selected node's children. The various `SearchSelectedRowTreeNode` helpers then reassign both the current node and its id (the id via `clsCommon.ToInt`) before selecting and expanding items. All of this goes through two fields whose names, `YPMBulAOhq` and `KoEB5fXsgN`, are unclear. Readers have to work out from context that one is a `TreeViewItem` and the other an int id.

Nothing is broken at runtime. The need is readability. Checks like "is the id 0 or -1" in the zone delete code, and the door panel loop that reassigns the current node on each pass, are hard to reason about when the state they touch has no meaningful name. The other files that depend on these fields show the same pattern in the door panel (`DisplayTreeNodeDetails`, `ShowTreeNodeItem`), the device zone delete, and the access panel switch. So the rename has to happen everywhere at once, including the declarations on `MainWindow` itself and any place that assigns them, such as the tree's selection handler. Those sites still need a look when I do the rename.

I'll name them `selectedNode` and `selectedNodeID`. Those names describe exactly what the existing uses treat them as: the node whose `Tag` is read, and the integer id compared against 0 and -1 and passed to `RemoveZone`. I could add aliasing properties and keep the old fields for a while. But that leaves two names for one piece of state, and a later reader might assume they differ. I could also go further and pass the node into these methods as a parameter instead of reading a global. That is a real improvement, but it changes control flow in code that deliberately mutates the global mid-search. It is a separate, riskier piece of work. A straight rename keeps the scope mechanical.

Behaviour must stay byte-for-byte the same. Every read of slots 3 and 4 and every paired assignment of node and id must keep the same order. In `SearchSelectedRowTreeNode_MulticardByMySelctedItem`, the loop iterates the current node's `Items` and then reassigns the current node inside that loop before returning. That sequence has to be preserved exactly, not reordered or tidied during the rename. The same goes for the nested zone search that expands parents and then selects the child, and the group search that selects the child and then expands its parents.

I also need to check for anything that refers to these fields by string rather than by symbol, such as XAML bindings, reflection or serialized settings. A compile would not catch those. A project-wide search for both old identifiers should come back empty when I'm done.

For verification, the build succeeding is the main signal, since any missed reference fails to compile. Beyond that, a test should pin down these behaviours:
- Selecting a row in the zone grid under a plain zone node ends with `selectedNode` pointing at the matching tree item and `selectedNodeID` equal to that row's id.
- Under the "AllUserZonAddtnl" node, the same holds after searching the whole branch.
- `IsMulticardSubGroup` still returns true only for the two multicard type strings.